A local variable in the request builder is called composerRuntime, but it actually holds the cached TranslationPromptProfile. The name misleads readers about what gets passed to TranslationPromptComposer.Compose. It should be renamed to match its contents, with no change in behaviour.

In the builder, the value comes from CommercialPromptProfiles.GetValue(runtime, ...). That returns a per-runtime ConcurrentDictionary<string, TranslationPromptProfile>, and GetOrAdd then picks out the entry for the game id. So the variable is a TranslationPromptProfile, not a runtime. It is later passed to TranslationPromptComposer.Compose alongside the request. Calling it composerRuntime blurs it with the real runtime parameter, which is the cache key here and also supplies the prompt values. That makes the comment about the static lambda taking the runtime's prompt values as explicit state harder to follow.

I'm renaming it to promptProfile, which matches the dictionary's value type. The same misleading-name cleanup also fits the term constraint executor, where a parse result is named position. Both edits are purely local renames, so the cache keying, the ordinal comparer and the composed prompt all stay the same. No new test is needed. Existing tests for the composed prompt should still pass unchanged, and they are the check that nothing shifted.